The base component's repository-factory members are being renamed: RepositoryFactory becomes DalnoroRepoFactory, and alongside it SharedRepositoryFactory becomes SharedRepoFactory. This component still calls the old RepositoryFactory name when it builds the employee and employee-log repositories, so it will not compile until it uses the new name.

In this method, after the null check and CheckEmployeePagingLimit, two repositories are built through RepositoryFactory.MakeRepository, both sharing GetUnitOfWork(): one for IDalnoroEmployeeRepository and one for IDalnoroLogEmployeeRepository. The same rename runs through the sibling components. They now call DalnoroRepoFactory and SharedRepoFactory, and one of them also switches SharedParameters to SharedParameter. Once the base member is renamed, this file's references break.

This is a rename only. Both calls stay the same generic MakeRepository call with the same unit of work, so the employee and log writes still share that unit of work. I will not add an alias property that keeps the old name alive. The other components have already moved fully to the new name, and two names for the same factory would cause confusion. I still need to check this file for any other use of RepositoryFactory beyond these two lines. The main proof is a clean build. Existing tests for this save path should keep passing unchanged.